Several shop tests open screens by calling the UI manager directly: the shop's Event tab, the roulette, and the mail-writing window. A player reaches these only through buttons: the shop tabs, the town menu, and the friend list's message button. So the paths people actually use go untested. The roulette's coin purchase, its tiara button and the shop's Gold tab have no coverage at all. The tests should go through real clicks and check the following. Ten ruby buy one coin, and the two charge choices exclude each other. Five ruby buy five tiaras. Five ruby buy a thousand gold. The shop's labels update, and money never lands in the bag.

Right now three tests skip the buttons. The event-shop test calls `UIManager.Inst.ngShop.Show(NGShop.eShopTab.Event)` and waits two frames. The roulette test sets `byRulletCoin` on a fresh account, relaunches, and calls `ngRoulette.Show(true)`. The mail test calls `ngMailSend.Write` with the recipient's family name and id. Each passes even if the tab button, the town menu entry or the friend list's Message button is missing or wired wrong. That is exactly what these tests are meant to catch.

For the event shop, I click `Shop(Clone)/Tabs/Event` after opening the shop from the room menu. One frame should then be enough before touching the grid. For the mail test, I open `RoomMenu(Clone)/Friend`. The list probably fills asynchronously, so I wait with `Until` for up to 5 seconds for `Item <id>/Message` to be shown, then click it. The rest of that test stays as it is: typing into `MailSend(Clone)/Message` and sending.

The roulette test grows the most, so I rename it to say it also covers buying coins, tiaras and gold. I seed the account through `EnterRoom` with a setup lambda: 3 coins and 20 ruby. Then I reach the roulette via `RoomMenu(Clone)/Town` and `NGTownMenu_Panel(Clone)/Roulette` instead of relaunching. The spin assertions stay unchanged. Before the purchases I snapshot ruby, coins, `actingPower` and gold, so the later checks are deltas and don't depend on what the spin paid out.

For the coin charge I click One, then Ten, then One again. Then I assert that Ten's `UIToggle.value` is false, which pins down that the two choices exclude each other. OK should then cost 10 ruby and give exactly one coin. Next, `Top/TiaraShop` must land on the shop's Tiara tab. There, item 00 costs 5 ruby for 5 tiaras, which show up as `actingPower`. The Gold tab's item 00 costs 5 ruby for 1,000 gold. I call a `Buy` helper for that; I still need to confirm it exists and that it handles tab switching the same way. In total, 20 ruby are spent, which leaves the label `Shop(Clone)/Top/Ruby` at "0". The tiara label, at path `Shop(Clone)/Tiarra/Label` (the spelling is unclear but it is the path in use), should read "x" plus `actingPower`. The gold label should show the new total formatted with `N0`.

One edge case worth pinning down is where this money goes. Tiaras and gold are currencies, so nothing with an item id above 5000000 should appear in `EquipList`. I read that through `Held` as the other assertions do. Another is timing. The buy requests go through a server round trip, hence `Player.Wait(1)` after each buy. Tab switches are local, so a frame suffices.

Other files probably need changes too. These clicks assume named objects: the shop's `Tabs/Event`, the roulette's `Top/CoinShop`, `Top/TiaraShop` and the `Charge` One/Ten/OK controls, the town menu's Roulette entry, and the friend list's per-item Message button. Whether those exist with these names, and whether the tiara button really opens the Tiara tab, still needs a look in the UI code. The server side also has to price coins, tiaras and gold as these tests expect.